Scripts that drive a character, such as AI routines and automation, have no short helpers on ObjBehaviour. Today they must repeat state checks, target lookup, movement coroutine calls and distance math. Offer simple calls for these so behaviour scripts stay short and consistent.

Right now a caller that wants to know whether a unit can act has to combine IsAlive, IsVertigo and IsRestric() itself. Setting a target from a network aoi_id means calling PluginMM.obj.GetObject and handling zero by hand. Moving means calling the internal _MoveToPos or _MoveToTarget with arguments the caller doesn't care about, such as height 0 and a null callback. Distance means pulling Data.pos and calling VectorUtils.Distance2D. I'll add thin public wrappers: IsNormalState, SetTargetID, two WalkTo overloads and Dist. Each one only delegates to existing members, so no behaviour changes.

Edge cases: SetTargetID treats 0 as "clear" and sets AttackTarget to null. For any other id it relies on GetObject with false, which probably returns null for an unknown id, so that path needs a look. Dist does not null-check target, and callers should know that. A test should check that IsNormalState is false when the unit is dead, stunned or restricted, that SetTargetID(0) clears the target, and that both WalkTo overloads return the underlying coroutines.